The shared Windows controls library now ships under the TelviZa.Win.Controls namespace instead of CynoRex.Win.Controls. With the old namespace imported, the till-closing/cash-count form no longer builds against it. The fiscal-printer branch of the closing-ticket print also needs to resolve its printer-type values correctly again. Z and X reports for Talleres and OPOS printers must keep working.

The closing form imports CynoRex.Win.Controls. Other forms and helpers across the project are moving to TelviZa.Win.Controls at the same time, so this file has to follow or it will not compile. In the print routine, the Select Case on Impresion.Ticket.intTipoImpresoraFiscal compares against ImpresoraFiscal.Talleres and ImpresoraFiscal.Opos. I suspect those names resolved through the old import and no longer bind once it changes. That needs a check.

Rather than adding an alias for the old namespace, I'll point the cases at Constantes.TipoImpresoraFiscal.Talleres and .Opos, which I believe is the project's own enum. I still need to confirm its underlying values match what intTipoImpresoraFiscal holds, or the wrong branch, or none, will run. The branch bodies stay as they are: the Talleres .bon file written with Encoding.Default, and the OPOS X or Z choice driven by blnModoDeclaracionFondos. A test should confirm that each printer type still reaches its own branch: the Talleres file gets written, a declaration of funds prints an X report and a closing prints a Z report.